The account data-module classes still build their field lists and category/type lookup tables through the old FieldManager and TableManager method names. Those names misdescribe what the calls do: one reads like it makes a brand-new field, the other like it loads an empty table. These modules should use the current method names so they compile against the updated managers and read correctly. The field order, types and per-field flags must not change, and neither should the tables loaded into the DataSet. A using directive that is probably no longer needed should also go.

Today this module's field setup adds six entries to FieldCollection: FdModulID, FdCode, FdName, FdRefNo, FdIsActive and FdRemark. Each goes through GARRERIAMain.FieldManager.CreateField with TableName, DbType.String and true. The first category/type loader runs only when TbCategoryType is absent from DataSet.Tables. It then calls GARRERIAMain.TableManager.LoadEmptyTable with FdCategory and FdTypeCode. The second loader calls the same method with no existence check, and its category column name comes from StringTable.GetString(208620).

The need comes from the manager APIs. CreateField probably hands back field metadata rather than making anything, and LoadEmptyTable probably returns a populated, localized lookup table rather than an empty one. So I am moving callers to GetFieldInfo and LoadLocalizedTable. I could keep the old names as thin forwarders on the managers and leave the callers alone. That would keep the misleading names in every data module and give two names for one operation. A straight rename at each call site is the cleaner path, and the sibling account modules get the same treatment so nothing is left on the old names.

This is meant to be a pure rename, so I keep every argument exactly as it is. The trailing boolean is true in this module but false in some siblings, and each call must keep its own value. ExcludedFieldList stays FdRemark.Instance. The second loader keeps StringTable.GetString(208620) as its column argument, and it still has no guard. The comment there already notes the mismatch with FdCategory. Whether that should change is a separate decision and does not belong in a rename, so I leave those arguments and the comment's substance alone. I also drop the using for GARRERIA.Base.Common.Utils.MiscUtils. Before I do, I still need to confirm nothing in this file relies on it, since a missing helper would only show up as a build error.

Elsewhere, FieldManager and TableManager have to expose the new names with the same parameter shapes: the table name, an Fd instance, a DbType and a bool for fields, and the DataSet, a table instance and two column names for tables. Every other caller of the old names across the project also needs updating. A project-wide search for CreateField and LoadEmptyTable should come back empty afterwards, unless the old names are deliberately kept.

A test should build this data module and check that FieldCollection still holds the same six fields in the same order, each with DbType.String and the same boolean flag as before. It should also check that the first loader adds TbCategoryType to an empty DataSet and does not reload it when the table already exists. Finally, it should check that the second loader still produces TbCategoryType with the StringTable-derived category column and FdTypeCode.